The P/Invoke declarations for the native image diff manager name their handle parameter "obj". That says nothing about what the handle points to. Other externs in the codebase already call the same kind of handle by its role, such as "converter". The naming should be consistent, so that each native entry point's first argument plainly reads as the image diff manager instance. This matters to anyone matching these declarations against the native exports, or reading call sites in IntelliSense. Behaviour, marshaling and call signatures must stay exactly as they are.

Today the class declares a set of DllImport externs against LanreToCore.dll. These cover disposeImageDiffManager and the updateDiffImage family: the plain variant, the AutoScalingPerspective and AutoScalingLinear variants, the SubLayerPerspective and SubLayer2 variants, and their User forms. They also cover marshallTestImageDiffManager and diffWithTransform_ImageDiffEngine. Each takes the native manager pointer as its first IntPtr, and each names it "obj". That pointer comes from createImageDiffManager. The name is generic, so a reader has to infer the parameter's meaning from the function name.

Nothing is functionally broken here; the problem is readability and consistency. Some converter externs in related classes already call their handle "converter", while their siblings in the same files still say "obj". I want every handle parameter named after what it is, and in this file that means "manager". The same sweep applies "converter" in the PDF conversion classes.

Parameter names in a DllImport declaration are not part of the native ABI. Marshaling is driven by type, position and attributes, so renaming only the identifier changes nothing at runtime. The managed wrappers in this class probably pass the handle positionally, which means call sites need no edits. Named-argument calls would be the exception, and a quick search for "obj:" against these externs settles that. I could instead add doc comments, or wrap the IntPtr in a SafeHandle subclass. A SafeHandle would be a real improvement to lifetime handling, but it changes types, release semantics and every call site. That is well beyond a naming cleanup, so I leave it for separate work.

ReturnBackImagePtr also takes an IntPtr named "obj". That pointer is probably an image buffer handed back for release, not the manager, so calling it "manager" would mislead. I leave it alone unless checking the native side shows otherwise. The other parameters keep their existing names, even though they mix snake_case prev_path with camelCase prevPath. Normalising those is a separate decision, and I don't want to blur this change. The [In] attributes, the ColorInfo and IntPtr types, and the Cdecl calling convention all stay exactly as they are.

Across the codebase, the analogous externs get the same treatment. initializeTIFFConverter, disposeGSPDFConverter and disposeAcrobatPDFConverter move from "obj" to "converter" to match their neighbours, which already use that name. After the edits, I'll grep these DllImport blocks for any remaining IntPtr obj that refers to a manager or converter handle.

For verification there is no behaviour to assert beyond "unchanged". The build has to succeed, which catches any named-argument call site I missed. The existing marshallTest wrapper and the diff entry points should give identical results before and after. A reflection-based check could pin the naming, by asserting that the first parameter of each manager extern is called "manager". That may be more ceremony than this change deserves, so a clean build plus the existing tests is probably enough.